The wave info code in `WaveInfo` uses throwaway local names like `tmp0`, `tmp1`, `val2` and `text0` when it updates the enemy slider bar and builds the wave-progress string. This makes the slider and text logic hard to read and review. Please make these spots self-explanatory, and keep how the bar and the wave text look and behave exactly as it is now.

In the slider update, one branch handles the case where the next wave hasn't started. It copies `sliderBar.localScale` into `tmp0`, zeroes x, and writes the copy back. The normal path copies the scale into `tmp1` and sets x to the remaining-HP fraction `(totalEnemyHp - killedEnemyHp) / totalEnemyHp`, but only when `totalEnemyHp > 0`. It then writes the copy back either way. The copy-modify-assign form has to stay, because `localScale` returns a struct copy and x can't be assigned in place. So I only rename the copies to `emptyScale` and `barScale`. Their meaning is then obvious, and the `totalEnemyHp > 0` guard and the clamps before it stay exactly as they are.

The mission text block is the messiest. It copies `LastWave` into `val2`, declares `text0` as null, then immediately assigns the interpolated string to it. The null initialization is dead. I'm folding this into one `waveProgress` local built straight from `LastWave` and `currentMission.TotalWaveCount`. That yields the same "current/total" string, and `string.Format(keyText, waveProgress)` fills the same placeholder. `LastWave` is probably a property, and reading it once either way keeps the evaluation count the same. The `TotalWaveCount < 999f` condition and the else branch stay untouched. Nothing outside this class should be affected. Any check should confirm the bar still empties before the next wave and the wave text still reads the same.